When a player grabs a bag from the sea, its value keeps decaying while they hold it. If it is held long enough, it can fade out entirely. A held bag should keep its value. When it is dropped back into the water, it should decay once more, starting from the value it had when grabbed.

Each time the bag lands, `Drowned` calls `StartCoroutine(ValueDecay())`. That coroutine lowers `binTrashValue` over time and probably deactivates the bag when it ends. `Grabbed` only clears `isDrowned`, so the decay keeps running in the player's hand. Worse, because every landing starts a fresh coroutine, a bag that is grabbed and dropped again can end up with two decays stacked on it.

I'll keep the handle `StartCoroutine` returns in a field, and stop it in `Grabbed` if it isn't null. A per-frame check on `isDrowned` inside `ValueDecay` would also pause it, but stopping it leaves no stale loop behind, and `Drowned` already restarts decay from the current value. Stopping an already finished coroutine needs a look.

The test holds the bag past the 20 s decay window and checks that it stays active and keeps its value. It then drops the bag and checks that a single decay runs from that held value.